The uninstall routine in this installer user control names each caught exception with a different single letter: v, w, c, x, n, p, q, o, m, k, and j for the outer handler. The letters mean nothing and follow no pattern, so readers have to re-learn the name in every block. A new catch block is easy to write with the wrong letter. Every exception variable in this section should use one consistent, descriptive name. The logged text, the control flow and the failure flag must stay exactly as they are.

In the uninstall section, each registry step has its own try/catch. There is one for the start-menu entry, one for the context-menu entry, and one for each file association: DF1 to DF6, Message and DFMEX. Each catch adds an "ERROR: Failed …" line and the exception's ToString() to app_data.global_data.active_work_protocoll_public. The outer try has one catch, which logs "ERROR: File deletion failed!" and sets installation_failed_public to true. All of these catches declare their variable with an arbitrary single letter. I can find no rule behind which letter goes where, and some letters, like o and n, are poor choices for readability.

The cause is simply that the names were picked ad hoc. No block reuses another block's variable, because each catch variable is scoped to its own catch clause. So there was never a scoping reason to choose different letters. Any C# catch clause can use the same name, even when catch clauses sit inside the outer try whose catch also declares that name. The inner clauses are in the try body, not inside the outer catch, so none of them shadows another.

I am renaming all of them to ex. It is the common C# convention, it says what the variable is, and it makes the blocks look the same, so a reader can spot real differences like the message text. I considered giving each a descriptive name such as startMenuEx or df3Ex. That adds noise and nothing else, because each variable lives for one line and the message next to it already says which step failed. I am also not merging the blocks into a helper that takes a delegate and a message. That might be a good later cleanup, but it would change structure, and this task is only about naming.

I need to check that each handler's body refers to the renamed variable and not a leftover letter. A mismatch would either fail to compile, or, if a field or local with that letter exists in an enclosing scope, quietly log the wrong thing. Each body uses its variable only once, in the ToString() call, so the rename is mechanical. I also need to confirm that no local named ex exists in the enclosing method scope that would collide. C# forbids a catch variable with the same name as a local in an enclosing scope, so the compiler will tell me. The comments in the outer catch say the inner catches only log while the outer one skips later steps and marks the run failed. Nothing about that behaviour changes, and the comments stay accurate.

The string literals stay byte-for-byte the same, including the existing "Massage" typo in the success line for the message association. Fixing wording is outside this change and could affect anyone comparing protocol text. The progress_count_public value of 90 and the failure flag logic stay untouched.

For testing, there is no behaviour to pin down beyond "nothing changed". A build confirms the names resolve. If there is a test harness around the uninstall flow, it could make one set_file_assoziation_* call throw and check that the protocol contains the matching error line followed by the exception text, and that installation_failed_public stays false for inner failures. A throw in the outer section should set it to true.